The mouse input code that turns button states into pressed, released and held events is hard to follow. Its locals have cryptic abbreviated names (ppb, cpb, prbs), and one of them is reused for two different lists. A reader has to work out which is the previous frame and which is the current one. The aim is to make the logic readable at a glance, with the behaviour staying exactly the same.

The update step reads the current mouse state and compares it with the previous one. It takes the previous pressed buttons into ppb and the current pressed buttons into cpb. Any button in cpb that is missing from ppb raises a pressed event. The code then takes the previous released buttons into prbs and reuses cpb for the current released buttons, so a button released now but not released before raises exactly one released event. Finally it loops over the current pressed buttons, and any that ppb contains raise a held event. Reusing cpb for two different lists is the most confusing part. A reader can easily take the second loop to be iterating pressed buttons.

I am renaming ppb to previousPressed, prbs to previousReleased, and cpb to currentButtons. I keep a single variable for the current list rather than splitting it in two, because the reassignment stays the same. The neutral name currentButtons now reads correctly for both the pressed and the released case. This is a pure rename, so the comparisons, the Any and Contains checks, and the event construction do not change. Other files in the same pass get similar renames, so nothing outside this method should depend on these locals. An existing or new test should still pin down the behaviour: one pressed event on the first frame a button goes down, held events while it stays down, and exactly one released event when it goes up.